In the CounterIndex sample, the counter initialization code stores the first counter's mode in a variable called `mode` and the second counter's mode in one called `mode1`. A reader naturally assumes `mode1` belongs to counter 1, which it does not, so the call to `InitCounter` looks as if the arguments were swapped. This makes the sample hard to trust and easy to "fix" wrongly. The names should match the counters they belong to, in line with `option1`/`option2`, with no change in what the sample sends to the board.

Right now the handler reads `modNumCombo` to get the module number. It then declares four byte locals: `mode`, `option1`, `option2` and `mode1`. The value picked in `cnt1ModeCombo` goes into `mode`, and the value picked in `cnt2ModeCombo` goes into `mode1`. Each is mapped through the same if/else chain, where index 0 is DIRECT, 1 is SIMPLE, 2 is DOUBLE, and anything else becomes QUADRUPLE. The options use `option1` for counter 1 and `option2` for counter 2. The call is `InitCounter(modNum, config, mode, option1, mode1, option2)`. That is correct, but `mode1` sits next to `option2`, so the naming contradicts itself.

This is a naming problem, not a behaviour problem. The fix is to rename so that counter 1 uses `mode1` and counter 2 uses `mode2`, the same way the options are numbered. I could leave `mode` alone and just rename `mode1` to `mode2`. But then counter 1 would still lack a number while its option has one, and the code would keep looking lopsided. Renaming both is cleaner.

The risky part is the order of the renames, because `mode1` already exists and means something else. If I rename `mode` to `mode1` before moving the old `mode1` out of the way, counter 2's assignments would overwrite counter 1's value. That would still compile, and the sample would quietly send counter 2's mode for both counters. So I first change every counter-2 assignment to `mode2`, then change every counter-1 assignment to `mode1`. After that I check that `cnt1ModeCombo` only feeds `mode1`, that `cnt2ModeCombo` only feeds `mode2`, and that `InitCounter` receives `mode1, option1, mode2, option2` in that order. The declaration line needs to list the new names. C#'s definite-assignment check helps only partly: each branch assigns just one variable, so a missed rename can still compile and show up only as a logic slip.

The other sample programs are getting the same kind of cleanup: clearer out-parameter names, dropped redundant casts, and a FormClosing handler renamed to fit its form. None of that changes what those samples do. For this file, I should search for any other use of `mode` or `mode1` nearby before deciding the rename is complete.

There is no automated test for this GUI sample. The thing to check is that the arguments are unchanged. One way is a manual run in 2x16bit configuration with a different mode chosen for each counter, then confirming each counter behaves according to its own combo box. The other is a review that confirms the argument order to `InitCounter` is identical to before.